Some local names in the assistant correlation policy say something other than what they hold, and that makes the scoring and conflict logic hard to review. The flag that records whether the scorer reported an exact ATCUD match is named as though it were the record's own ATCUD. The document-to-bank-movement builder calls the document "right" but places it on the left. Rename these so each name states what it holds, and leave behaviour unchanged, so that later changes to correlation strength and conflict rules can be reviewed with less risk of misreading them.

In the e-fatura correlation path, the policy calls `EFaturaDocumentMatchScorePolicy.Score(record, document)` and reads boolean flags out of `baseScore.Reasons`. Three of them already read as comparisons: `nifDocSame`, `numSame` and `amountSame`. The fourth is `recordAtcud`, which holds whether the reasons contain "atcud_exact". So it is true when the ATCUD on both sides agrees, not when the record carries an ATCUD. The name invites exactly that misreading. It is dangerous in the ConflictingAtcud branch, where `!recordAtcud && hasAtcud && nifDocSame && numSame` is meant to read as "both sides carry an ATCUD but the scorer did not call them equal". With the current name it can look like "the record has no ATCUD", which contradicts `hasAtcud`.

I'll rename it `atcudSame` so it matches its siblings. It is used in the strong-anchor check, in adding SameAtcud, in the supplier and amount conflict guards, in the ATCUD conflict guard, and in the strength ternary that picks Exact. I'll rename every one of those uses and leave the logic alone. The alternative of inlining `baseScore.Reasons.Contains("atcud_exact")` at each site would repeat a string literal six times. Keeping the flag with a truthful name is the smaller, clearer fix.

In the document-to-bank-movement builder, the local built with `AssistantCorrelationSideKind.Document` is called `rightSide`, yet it is passed as `Left:`, with the movement as `Right:`. The nearby comment already explains that the document sits on the left, as the record does in the e-fatura family. So the name is simply wrong. I'm naming it `documentSide` rather than `leftSide` because naming it by kind stays correct even if the placement is reconsidered later.

The same kind of cleanup applies in neighbouring assistant files:
- a history notes list named `asked`;
- the single-letter date outs `d` and `d2`;
- `hasItems`, which is actually true when a count is zero;
- a local function `P`;
- the misspelt `readineessResponse`;
- a period tuple named `(from, to)` that is passed as year and month.

These are all meaning-preserving renames, so I'll handle them alongside. Each one just needs its references updated consistently.

Since nothing behavioural changes, there are no new edge cases. I only need to make sure no occurrence is missed, and the compiler will catch stale names. Tests should still pin the existing outcomes:
- ATCUD equal gives Exact with SameAtcud;
- NIF and number equal with both ATCUDs present but not exact gives Conflict with ConflictingAtcud;
- ATCUD or number equal with differing non-blank NIFs adds ConflictingSupplier;
- no strong anchor gives null;
- for the bank-movement correlation, Left is the Document-kind side and Right is the movement.

Existing tests covering these paths should pass untouched. That is the check that the renames stayed renames.